When comments are selected in the note list, the export and other actions that work on the selection ignore them. Only selected note rows count today. A selected comment should stand for its parent note, so working from comments gives the expected notes.

NoteList keeps the selection in NotesListSelectedItems, which is an ObservableSet<NoteItem>. The list also shows CommentItem rows, but those cannot go into a set typed to NoteItem, so a selected comment never reaches the consumers. The export paths read this set, drop nulls and take item.Note. When only comments are selected the set is empty, and the export falls back to every note in the project. I will widen the set to a small shared interface that exposes the owning Note. NoteItem and CommentItem both implement it, and NoteItem does so explicitly because its own Note is internal. I prefer this to an object set with type checks in every consumer, because consumers keep the same one-line projection to Note.

One edge case matters. A note and one of its comments, or two comments of the same note, would now give the same Note twice. So the consumers need Distinct after the projection. The code that adds rows to the set probably also needs a look so that comment rows get added. Tests should pin down four things. A comment-only selection exports its parent note. A note selected together with its comment exports that note once. An empty selection still falls back to all notes. Null entries are still skipped.